Several local variables and a parameter in the house camera controller have misleading names. The indoor and aerial target positions are named as if they were Euler angles. A field that stores a full quaternion rotation is called an "EulerAngle". The rotate routine's transition parameter is named `pageName`, even though it is a whole transition object. Anyone reading the camera transitions has to check each use to learn what these values really hold. That makes the code hard to maintain and invites mistakes. The names should say what each value is, and camera behaviour must not change at all.

In the indoor transition, `gotindooreulerAngle` is built from the player's position with 0.8 added to y. It is then compared against the camera height after rounding to one decimal, and used as the target of `cameraTf.DOMove`. It is a world position, not an angle. The two aerial-view branches build `aerialviewEulerAngle` from the bounds center plus 28 on y and move the camera to it. The overlook branch uses the same name for a point at absolute height 30, and checks `cameraTf.position != aerialviewEulerAngle`. All of these are positions. The private field `temporaryEulerAngle` is a `Quaternion` and gets `cameraTf.rotation`. `OnRotate` takes a `TransitionVO` called `pageName` and then reads `pageName.PageName.name`, which reads as if a page held a page.

Nothing here misbehaves. The problem is readability. The "EulerAngle" suffix suggests the values feed a rotation. A maintainer could easily pass one to `DORotate`, or compare it with `eulerAngles`. The name `aerialviewEulerAngle` is also reused for two different targets: one sits at an offset of 28 from the bounds center, the other at a fixed height of 30. Sharing a name hides the difference that the existing comment points out.

I'll rename by role. The indoor target becomes `indoorCameraPos` and the two aerial targets become `aerialCameraPos`. The top-down target gets its own name, `overlookCameraPos`, so the offset-versus-absolute distinction is visible where it is used. The quaternion field becomes `temporaryRotation`. The `OnRotate` parameter becomes `transition`, which makes `transition.PageName` read naturally. I'm leaving the public `OnCameraRotate(TransitionVO pageName)` signature alone. A C# parameter rename would break only named-argument callers, and I haven't checked whether any exist. I'm also not touching public fields such as `targetEulerAngle` or `eulerAngle`, because the inspector or other classes may bind to them. Changing serialized public names risks losing values set in scenes, and renaming the private field carries no such risk.

Every rename has to be applied consistently inside its own scope. The indoor position appears in the outer height check, the `else if` check, and both `DOMove` calls. Each aerial branch declares its variable and uses it in `DOMove`. The overlook variable appears in the guard and in `DOMove`. `temporaryRotation` is assigned in `OnCameraRotate`, and I still need to search the class for any other reads of the old field name. The locals sit in separate branches, so reusing `aerialCameraPos` in both aerial branches causes no scope clash. The rounding comparisons, the 0.8, 28 and 30 offsets, the 2-second tweens and the eases all stay exactly as they are.

The same kind of naming cleanup fits in the collection command, where `simplidId` holds the current page, not an ID. Renaming it to `currentPage` there keeps the vocabulary consistent. It is still passed as `PageName` to the `TransitionVO`, so that behaviour is unchanged. The other changed files probably carry similar renames, and I should review each one for the same no-behaviour-change guarantee.

No behaviour changes, so a test should confirm that outputs are identical. The indoor, both aerial and overlook transitions should tween the camera to the same end positions and rotations as before. `OnRotate` should still map each of the four page names to the same `StateID`, and should still send an empty `TransitionVO` for any other page. A clean compile of the class, plus a manual run through each view switch, covers the realistic risk: a missed reference.